When the whole web test suite runs against the test site, it runs out of database connections. Each browser a test opens starts a session on the site, and that session keeps a database connection (cnGlobal) until the session ends. Sessions only end on time-out, so over a full run they pile up past PostgreSQL's connection limit. Each test's sessions should end when that test finishes, so that a full run stays within the limit.

Today SiteFixture.NewBrowser just builds a Browser on BaseUrl and hands it back, and the fixture keeps no record of it. The site holds a database connection in cnGlobal for each session until the session ends. In a long run nothing ends a session early, so the connections add up. The copy of the site already has the test-only page TestSession.aspx. Requesting it with end=1 probably ends the session the way a time-out does, which releases the connection. The fix is to remember every browser the fixture creates and, after each test, make each one request that page, then forget them all.

Ending sessions in Dispose is not enough, because the fixture lives for the whole "site" collection and the connections would still build up during the run. Making every test end its own sessions is error-prone. So I'll use an assembly-level xUnit BeforeAfterTestAttribute whose After calls a shared EndSessions, and keep the browser list Shared so the attribute can reach it without a fixture instance. Because the list is cleared after each call, a browser is never ended twice. This assumes the tests don't run in parallel, which the single collection probably ensures. A browser created in one test and reused in a later test would lose its session. I still need to check the tests for that, since the week-view slot naming in TimeCardTests changes alongside this. A test should show that a full run finishes without connection errors.